The backfill migration that creates egg grader virtual locations spells out fully qualified framework names in several places, such as System.Collections.Generic.List, System.Collections.Generic.IEnumerable, System.Console and System.Array. Other types in the same file are used through plain using directives, so the style is inconsistent. The long names also make method signatures noisy and harder to read. I want the file to use short type names consistently. Because this is a migration that touches production data when it is enabled, its behaviour must not change at all.

The migration starts with using directives for System, System.Data, System.Linq and some Entity Framework namespaces. Several spots still reach for types by their full names anyway. The local list of SQL statements is a System.Collections.Generic.List<string>. EnsureVirtualLocationAvailable takes a System.Collections.Generic.IEnumerable<dynamic> of houses, and BuildInsertStatements returns a System.Collections.Generic.IEnumerable<string>. LogInformation writes through System.Console.Error, and the arguments class falls back to System.Array.Empty<Guid>() when the location ids variable is unset. Since System is already imported, the System. prefix on Console and Array adds nothing. The generic collection types are only spelled out because their namespace isn't imported.

The fix I prefer is to add a using directive for System.Collections.Generic and then shorten every one of these references. The other option would be a global using, or project-wide implicit usings. That would reach beyond this one migration file and could change how names resolve elsewhere, so a local directive is the smallest correct step. Aliasing or leaving the fully qualified names in place doesn't solve the readability problem.

The edge cases here are name clashes. I need to check that nothing in the file's scope, or in the imported Entity Framework and query builder namespaces, defines its own List, IEnumerable, Console or Array that would win resolution once the prefixes are gone. If an ambiguity between imported namespaces exists, the compiler will report it, but a type declared in the file's own namespace or class would be chosen silently, so a clean build alone does not confirm this. The dynamic parameters, the TrimEntries/RemoveEmptyEntries split and the bool parsing of the environment variables all stay exactly as they are. Nothing else in the project needs to change.

Because this is purely a name-resolution refactor, the best proof is that the project compiles and the existing migration behaves the same. Any existing test of this migration should keep passing. With the enable flag off, Up still returns early. With it on, the same statements are collected and diagnostics still go to standard error. A missing location ids variable should still yield an empty Guid array.